ServerTransfer.bin shows up in the converter suite only as a placeholder. Its conversion buttons are disabled, so it cannot be exported to XML or rebuilt from XML. It should convert both ways like the other packages, round-tripping every byte, including the nested per-server limit rows.

Right now the suite form adds no-action placeholder profiles for catalog packages that have no explicit profile, and ServerTransfer is one of those. The form reaches conversions by invoking handler names such as "CashShopToXml_Click" on the legacy advanced converter, so BinToXml2 needs a pair of handlers for this package. I follow the existing pattern: read DATA/ServerTransfer.bin through ServerTransferPackage and export to XML/ServerTransfer/ServerTransfer.xml, and import that same single file back and write it to the BIN folder. I am not adding a new dispatch mechanism, because the form already resolves actions by handler name.

Other changes go with this. The form needs an explicit ServerTransfer profile wired to these names, and its placeholder doc comment should use a different example. The test table needs a ServerTransfer entry that writes a sample BIN. The round-trip test should cover two servers with two limits each, Enable both true and false, and LimitValue at 5000000000 and ulong.MaxValue, so wide values survive. The rebuilt BIN must be byte-identical to the source.